Touch input and the mouse do not behave the same way in the input state. A held or dragged finger keeps reporting the left button as pressed on every frame after the first, so one touch acts as many clicks. A mouse click should count only on the frame the button goes down, and touch should follow that rule. Frames handled through touch should also keep the mouse frame history current, so that drag movement is reported correctly. The tests should cover click, drag delta and held touch.

Right now Update stores the incoming mouse state in thisFrame at the top and copies thisFrame into lastFrame only at the very end, after the mouse button is read. The touch branch returns early, so on any frame handled by touch lastFrame is never advanced, and the mouse history falls behind. In the touch branch, LeftButton is set to Pressed when the touch state is Pressed and to Released only when it is Released. A Moved touch leaves the button alone, so it stays Pressed for as long as the finger is down. I will make that an else, so every touch state other than Pressed reports Released. That mirrors the mouse rule and needs no extra bookkeeping. I will also shift lastFrame = thisFrame to the start of Update, before thisFrame takes the new state. The mouse comparison still sees the previous frame, and the touch branch now keeps the history current too. The doc comment must say that only the position and button reading is skipped, not the history update.

The existing test in the test project should pin this down. A press at 300,200 with a scale of 2 should give X of 150 and a DeltaX of 0. A held drag to 340 should report Released and a DeltaX of 20, since DeltaX is probably derived from the scaled positions. A touch Pressed at 40,60 should still win over the held mouse. A following Moved touch should report Released.